The two Kas Dibank import tests each repeat the same setup block. That block creates a temporary folder, writes a bank statement CSV with the standard header, opens the form, and fills in the file path, bank, month (Maret) and year (2024). Because the copies are identical apart from the bank and the data rows, they can drift apart, and every new import test would have to copy the block again. I want each test to state only the bank and the statement rows it cares about. What the tests check and how they clean up afterwards should stay exactly the same.

Today both A_bank_csv_import_lands_in_TBKasDiBank_and_is_filtered_printed_and_deleted and A_BRI_statement_keeps_one_sided_rows_and_their_dates_and_a_failed_reimport_adds_nothing start with the same steps. Each builds a directory under the temp path named "kasdibank-" plus a fresh GUID and writes a CSV whose first line is "tanggal,keterangan transaksi,debet,kredit". Each then opens the form through Buka("buttonItem71_Click") and uses Isi to set txtFileToImport, cbobank, cbobulan to "Maret" and txttahun to "2024". Only three things differ between them: the bank name (MANDIRI or BRI), the file name (mandiri.csv or bri.csv), and the data rows after the header. At the end, each test deletes the directory it held in a local dir variable.

I'm pulling this into a static helper, BukaImpor, that takes the bank and the body rows. It creates the directory, builds the file name as the bank lowercased with ".csv", writes the header plus the rows, opens and fills the form, and returns the Form. The file name stays mandiri.csv and bri.csv exactly, because I derive it with ToLowerInvariant. Lowering the bank name rather than passing the file name separately keeps the parameter list short. The header is written once inside the helper, so the tests pass only the rows after it. The month and year stay fixed at Maret and 2024, and the summary comment says so. Both tests use those values, and adding parameters for them now would be speculative.

Each test still needs to know where the file went so it can delete the folder. The local dir variable lives inside the helper now. So I return the CSV path through an out parameter and have the test remove Path.GetDirectoryName(csv) recursively. That gives the same folder as before, since the CSV sits directly inside it. I considered returning a tuple or a small object that holds both the form and the path. But an out parameter fits the older C# style this file seems to use, with string csv declared on its own line before the call, and it keeps Form as the natural return value.

The rows must be passed exactly as written today, including the embedded quotes, the Indonesian thousands formatting such as "1.250.000,00", the empty debit or credit fields in the BRI case, and the trailing newline. The BRI test depends on one-sided rows and on the "12:00:00 AM" time suffix being read into dates "04/03" and "05/03". So I leave the row strings untouched and only move them into the call.

The rest of each test stays as it is. That covers the elButton3_Click_1 preview check on the dataGridViewX2 "csv" table, the elButton4_Click_1 import, the TBKasDiBank queries, the report assertions, the repeated import that must add nothing, and Tutup(f) before cleanup. I place the helper between the two tests so it sits next to its callers. I'm not changing any other file.

To verify, I run both tests and expect them to pass with the same assertions: the preview shows two rows, the BRI import keeps both dates and one-sided amounts, and the failed reimport leaves the count at two. I also check that no kasdibank- folders are left in the temp directory after a run, which confirms the cleanup through the returned path still works.